Quantities such as minimum, maximum, average and sum are written inconsistently across the codebase. Some places use the spelled-out names, others use short ones like Min, Max or Avg, and sum is written as SUM. The interval values are equally uneven. That means one concept has several spellings, and lookups keyed by quantity can silently miss each other. I want a single, consistent naming for each quantity and interval, used the same way by the investigation client, the template export task and the gateway. Behaviour should stay the same: the same parameters selected, and the same values found.

Right now this investigation utility class checks and sets `param.Quantity` against `QuantityEnum.Maximum`, `QuantityEnum.Minimum` and `QuantityEnum.SUM`. Elsewhere, the gateway uses `QuantityEnum.Max`, `Min` and `Avg`, and the export task and the view model use `Average`. So the same quantity has more than one name depending on who is calling. The enum is being reduced to one prefixed name per quantity: a min, a max, an avg and a sum member. Every reference has to move with it, or the project stops compiling. Because the change is mechanical, I'm renaming the references instead of keeping the old names as aliases. Aliases would keep the ambiguity alive, and that ambiguity is the problem I'm fixing.

In this file, the references sit in a few distinct places. One is the branch that maps a parameter's quantity to a `QuantityType` before `AddParameterToResult`. Another is the filter that keeps Default and SUM items for calculations. A third is the filter that requests Default and Maximum parameters. The last is the triple-nested fallback, which appears three times and picks a sum param, then a max param, then a min param. In that fallback, a min param found as the last resort gets its `Quantity` overwritten to max before it is wrapped as `QuantityType.Maximum`. I keep that reassignment as it is, just pointed at the renamed member. Its behaviour shouldn't change here.

The part that needs real care is the parameter-string builder. It builds the string by concatenating enum values, for example `dependencyCode + QuantityEnum.Default + "#" + QuantityEnum.SUM`, and C# renders an enum there by its member name. Renaming the member therefore changes the text that comes out, not just the symbol in the code. The Default, Sum, Minimum, Maximum and Aggregated cases will all produce different strings. HarmonicSum keeps `QuantityEnum.HARMONIC` and is unaffected. I still need to check where these strings are parsed back: probably something that maps tokens back to `QuantityEnum` by name. I also need to check whether strings built under the old names are stored anywhere and read back later. If they are, the parser needs to accept the old tokens too, or this is not behaviour-preserving.

Other files need the same treatment. The export task's `GetSummaryPoint` calls and its `switch` over `param.Quantity` move to the new min, max and avg names. The view model's summary lookups do the same. The gateway's `dataBlocks` keys need attention. There, Avg and Max were used as dictionary keys with special meaning: flicker is stored under the avg key, and the 1-minute min/max archive is stored under the max key. So the renamed keys must be used consistently both where blocks are stored and where they are later rebuilt. The `IntervalSynchronized.Min1` case also moves to the interval's new name, in line with `IS10MIN`.

There is one edge case in the gateway. Avg and Average may previously have been two members with different numeric values. If both now collapse into one avg member, any switch or dictionary that treated them as distinct could end up with duplicate cases or colliding keys. I need to search for remaining uses of every old name across the solution. I'll let the compiler catch what I miss, but string-based lookups and persisted values won't be caught that way.

Tests should pin down the exact output of the parameter-string builder for each `QuantityType`, so that any token change is deliberate. They should check the sum → max → min fallback, including that a lone min param comes back relabelled as max with `QuantityType.Maximum`. They should also confirm that the max and min branches before `AddParameterToResult` produce the matching `QuantityType`. A round-trip test would be worth adding too: build a string, parse it back, and get the same quantities.